The search operator set has been reworked: EXCLUDE, MANDATORY, SEARCH and Unequals are gone, and KeyEquals, IN, Contains and GT are now used. Value conditions still refer to the old operators. They should reject and map the operators that exist today, so value-based searches keep behaving consistently.

ValueCondition.OperatorMapping fills an ordinals table indexed by each SearchTermOperator's ordinal. Each entry is set inside its own try/catch. Slots 2 and 3 are still tied to EXCLUDE and MANDATORY, and the constructor's documentation says EQUALS, EXCLUDE and MANDATORY are rejected. I bind slots 2 and 3 to KeyEquals and IN instead of deleting them. The code that consumes those slot numbers then stays as it is, and the rejected set becomes EQUALS, KEY_EQUALS and IN. The comment says KEY_EQUALS while the constant is KeyEquals, and the constructor's actual rejection check still needs a look to make sure it matches. I don't want to lean on the try/catch: a missing constant would silently leave its slot unmapped.

Other callers move too. The logged-out user lookup goes from Unequals "" to GT "", which I expect to select any non-empty useraccountid. Unquoted phrases go from SEARCH to Contains. A test should check that EQUALS, KeyEquals and IN are rejected and that the remaining operators still map.